Two local variables in the Ruch integration have names that say nothing useful. The Allegro email check uses `maill`, and the method that loads all RUCH locations builds its result in `listaPoper`, even though the list holds every location, not only POPeR points. Rename both so each name states what it holds. This makes the code easier to read and review, and behaviour must not change.

When the account has `WeryfikujCzyEmailZAllegro` set and the export method is `PaczkaWRuchAllegro`, the validation path creates a `MailAllegroService` in a variable named `maill`. It calls `Weryfikuj` on the recipient's email, and on failure it copies that object's `Bledy` into the state. `maill` looks like a typo for "mail", and it hides that the object does verification. I'll call it `weryfikacjaMaila`. The location method calls `GiveMeAllRUCHLocation`, converts each row of the locations table with `LokacjaRuchKonwerter.Konwertuj`, and collects the results in `listaPoper`. That name is confusing next to a separate `GetListaPOPeROrlen` method, because this list holds all RUCH locations. `lokacje` fits better.

This is a rename of locals only, with no signature or public member touched, so nothing outside these two methods is affected. I considered also cleaning up the `paczkomat` naming in the loop, but I'm keeping the scope to the two misleading names. I'll make sure every use of each variable is renamed, including the `AddRange` on `Bledy` and the final return. The code then compiles and behaves exactly as before, and the existing tests for the email validation and location loading should still pass unchanged. The comment about `Tables[0]` and the missing try/catch stays as it is.